When the unit list needs more items than the grid held at startup, the extra items are cloned from the template but never get filled with unit data and never respond to the enable/disable steps. This leaves blank or stale entries in long lists. Every list item should behave the same, no matter when it was created.

In Awake, cachedUnitController and cachedUnitObject are built only from the UnitBaseController components already under UIGrid. CreateScrollItem clones UnitBase with NGUITools.AddChild when no reusable object turns up, but it does not register the clone anywhere. The filling and enable/disable passes only act on cached objects, so a clone made after Awake is never touched. That is the whole bug: the caches are frozen at Awake while the grid keeps growing.

My fix is to register each clone at the moment CreateScrollItem makes it. I will get its UnitBaseController and add the pair to both caches. This is better than rescanning the grid with GetComponentsInChildren every time, which would be wasteful and would need its own duplicate handling. I will skip the add if the clone has no controller or is already a key, since Dictionary.Add throws on duplicates. I also need to update the comments in Awake and CreateScrollItem so they no longer say that only the Awake items are cached. A test should grow the list past the initial child count and check that the new items get data and obey enable/disable.